The doc and inline comments in the recording-cancellation code cite internal job references such as "job-0fa8c2a4#11", "job-c6dbbcd7#9" and "job-4b7a659f#11". These tags mean nothing to someone reading the source, add noise, and go stale. Remove them so the comments explain the behaviour on their own, and leave the wording and the code's behaviour otherwise unchanged.

The comments in RecordingCancellation carry parenthetical job tags in three places. One is in the class doc, where it says a job's folder is PROPERTY-dependent. One is next to the RecordingPathSafety.CheckAncestors call, where it says a job is identified only through a safe path. The last is in the note about raw root shapes that fall back before RecordingPathSafety.Normalize. Each comment already explains its reasoning in full: markers can land in a sibling folder, a hostile reparse or junction swap must not name a job, and drive-relative paths, reserved DOS names and alternate data streams all fall back. The tags add nothing. I'll delete only the tag and its parentheses and keep the surrounding sentence intact.

I'll keep the sentence after each deletion grammatical. This means "dependent, so", "safe path:" and "fall back:". I won't reflow lines beyond that. No code changes, so behaviour stays the same and no new test is needed. The other files in this change probably carry the same kind of tags and need the same treatment. A quick search for "job-" in comments would confirm none are left.